The animators for the host scenes are wired by looking up each screen object by name under the scene's objects and then taking its screen component. If one of those objects is missing or renamed, or lacks the expected component, setup stops with a bare null reference, and nothing says which screen or component was at fault. The lookups also repeat the same long pattern seven times. Each lookup should report clearly what it could not find, and read as one short step. This matters because the match and skill tests depend on this scene being built correctly.

BuildAnimators gets each screen the same way: objects.Find("GameMain"), "CourseSelect", "Report", "SearchMatch", "ChestRewardReceive", "PlayerLobby" and "BettingLobby", each followed by GetComponent of the screen type. It then hands the result to Animated together with a RuntimeAnimatorController that describes the default state, any endsIn entries and the transitions the code needs. Neither call in that chain is checked. A missing child gives null, and calling GetComponent on it fails with no name attached. A present child without the component passes null along, and the failure only shows up later, when the field is assigned or inside Animated.

What I want is a single lookup, Find<T>(parent, name), that takes the parent transform and the child's name and returns the component. If the child is missing, or has no T, it should fail right there and name both the child and the type. I will add it to this file if it is not already present. Every one of the seven sites then reads as one call with the type stated once. I am not spreading null checks across each line. That would repeat the pattern that makes the code noisy now, and it would still leave the error messages to be written by hand each time.

Behaviour has to stay the same when everything is present. The lookup must search exactly as objects.Find does, presumably direct children by name, so that names like "BettingLobby" resolve as before. It must return the same component instance, because the code then writes fields on it: playView's PlayRootAnim and SelectRootAnim, courseSelectControl, entryAnimatorControl, openChestAnimationControl and openChestAnimation, and animatorControl. The chest dialog still needs its controller stored on the component before Animated runs, so that it can reuse that controller for chests it loads. The sudden-death transition at the end still finds its Animator through GetComponentInChildren on mainUI's m_transitionSuddenDeath. It takes no name lookup, so I leave it as it is.

The tests lean on this scene. The golf match test and the skill test both go to the main screen, tap Play, pick one against one and wait for the course select. They also tap the report's Exit until the main screen returns. Those flows are being moved into shared helpers on TestGame, OpenCourseSelect and ExitReport, which wait on IsInOtherUIAction, IsPlayIdle and IsInPlayAnimation. If any animator here were attached to the wrong component, those waits would time out with far less context than a failure naming the object.

A test should pin down that a lookup for a name that does not exist, or for a component the object lacks, fails with a message that carries the name. It should also confirm that the existing match flow still reaches the course select and comes back from the report. That shows the new lookup returns the same components the old chains did.